The SmartList Builder dictionary wrappers reach the Dexterity dictionary in three different ways. Some use a per-instance root, some use a bare Dictionary member, and some use the fully qualified Dynamics dictionary root. Because of this, it is hard to tell which dictionary a form, window or field resolves against, and some forms may bind to the Dynamics dictionary instead of their own. Every wrapper should resolve through the same single root for this dictionary.

Today the Additional Tables window getters here resolve each field through this.root.Dictionary. Each getter walks the "SLB_SmartList_Builder" form, the "Additional Tables" window and the field name on every read, then casts to PushButton, SingleSelectList<short> or FieldWithEvents<bool>. Elsewhere the same kind of lookup goes through a bare Dictionary member, as in AddSqlTableWindow. In NlbActionsForm it goes through global::Microsoft.Dexterity.Applications.DynamicsDictionary.Root.Dictionary, which is the Dynamics root rather than anything owned by this dictionary.

I want every wrapper to go through one shared root. Some of these lookups sit in constructor initializers, such as base(root.Dictionary.Forms["NLB_Actions"]) and the AddSqlTableWindow base call. An instance member cannot be reached there, so root probably has to be static. That decides this file. Once root is static, this.root no longer compiles, so these getters have to name root directly even though they do the same lookup as before. The paths, casts and per-read resolution all stay as they are.

Other wrappers change with this one. The NLB_List_Builder window getters drop this.root the same way, and the NLB_Actions form's Dispose removes the form through root.Dictionary.Forms. I still need to check the remaining generated files for leftover this.root, bare Dictionary or fully qualified Dynamics root references. I also need to confirm where root is declared and what it points at. A test should read one field from each window kind, including a window whose wrapper is built inside a constructor initializer. It should check that the field comes back with the expected cast. It should also check that disposing NLB_Actions and reading Instance again builds a fresh wrapper against the same dictionary.